The deserialization constructor for calibration coefficient limits casts values that are already the right type: `(int)` on `GetInt32` and `(double)` on `GetDouble`. These casts add noise, trigger redundant-cast warnings, and make a reader wonder whether a conversion is happening. They should go, with behaviour and the serialized keys staying exactly the same.

In the serialization constructor, `SerializationInfo.GetInt32` already returns an `int` and `GetDouble` already returns a `double`. Casting them again does nothing at runtime. Here that covers `version`, `mHardwareVersionId` and `mChannelNumber` on the int side and the four coefficient-error limit fields on the double side. I'm dropping the casts so the reads show plainly what they do. I'm not switching to `GetValue` with a type, or reshaping the constructor. Either would risk changing behaviour in code whose keys must match `GetObjectData` exactly, and the existing comment warns that a missing key throws.

The key strings must not change, and neither should the order or which getter is called for each key. The generated IL should end up the same, so existing serialized streams still round-trip. The same redundant-cast cleanup is going in elsewhere, in the reporting-system and result-title constructors and in the `IntPtr` casts on `param1` in the DVD event handling, so this file is one part of a consistent sweep. A round-trip serialization test for these limits that checks all six fields, with non-trivial values, would confirm nothing moved.